The media browser and the screens built on it list songs, images, index files, effects and bridges through a helper that reads every file in a folder and filters names by extension in code, ignoring case. It was written to imitate the device's storage, which matches patterns like "*.MID" in any case, on a Mono run that does not. Test and start runs now load a storage layer that matches names in any case, as the device does, so the imitation is no longer needed. Folder listings should ask the storage for each pattern directly, as on the device. Lower-case extensions must still be listed, counted, indexed and found in search, and effects and bridges stored upper-cased must be found again.

Today every folder listing goes through the static helper MediaBrowser.GetFiles(path, ext). It calls Directory.GetFiles(path) with no pattern, then keeps the names whose Path.GetExtension equals "." plus the extension, compared without case. The callers are the scan loops over availableExtensions, the two index-file checks under "\hard disk", the playlist ".lfn" check, and the copy of bridges and effects ".MP3" files. The folder-count view and the image picker elsewhere call it too. Each call lists the whole folder again, so a loop over the extensions reads the same directory once per extension only to throw most of it away.

The helper's own comment says why it exists: Mono matches patterns case-sensitively while the device does not. That workaround belongs to the runtime, not to the program. Now that test.sh and start.sh preload stubs/cefiles.c, and the program runs from the root as it does on the device, the storage finds names in any case. So I can pass "*." plus the extension to Directory.GetFiles and let the storage match it, exactly as the device does. The emulation also adds risk. Its exact-extension comparison may not agree with how the device's pattern matching treats every name, and runs should show the device's behaviour, not a copy of it. I drop the helper rather than keep it as a thin wrapper, so nothing keeps calling an emulation that no longer matches the setup.

Every caller has to move. In this file that means the scan loops, the index and playlist checks, and the bridge and effect copies. In the folder-count view, the MIDI and MP3 counts use the DirectoryInfo it already builds, with one pattern per extension. The existing comment there, that a file is counted once for each pattern it matches, still holds. The image picker can add the FileInfo results of directory.GetFiles for jpg, jpeg, png and bmp straight away, with no conversion from paths. Its listing stays grouped by extension in that order. The scan loops still group results in availableExtensions order, unsorted, as their doc comment says.

Lower-case extensions are the case that matters, because the helper existed for them. The other is paths stored upper-cased: effect and bridge paths are written upper-case and read back at the next start, so File.Exists on the upper-cased path has to succeed through the storage layer. Anything run outside the preloaded stub would probably stop matching lower-case names, so tests need to run the way the scripts do.

The tests should put songs named x.mid, y.kar and z.mp3 in a folder, rebuild the song database from it, and list the folder the way FILES lists it. They should check that three entries appear, with two MIDI and one MP3 counted by both the browser and the database. A search for "yodel" should return exactly y.kar. A second test should write an effect and a bridge, read them back, check that the effect comes back upper-cased, and check that both files still exist at the stored paths.